The EffectiveDateUtc and ExpireDateUtc properties depend on the server's time zone. A UTC date that is set and then read back, or a date read from XML, can move by the machine's offset and end up on a different calendar day. These are date-only fields, so that shift changes the business date that gets written or reported. The accessors should give the same UTC day on any server.

Right now the setter stores value.ToLocalTime() and the getter returns the field's ToUniversalTime(). A UTC value set this way is kept as local time. Because the XML "date" type drops the time part, the written day can be the local day and not the UTC day. On the read side, XmlSerializer gives the field Kind Unspecified. ToUniversalTime treats an Unspecified value as local time, so midnight becomes the previous evening on any server east of UTC. The existing comment on EffectiveDateUtc only warns that the round trip depends on the time zone staying the same; it does not fix that. Keeping local storage and correcting the offset on read would still leave the written day depending on the server. So I'm going to store UTC in the setter with value.ToUniversalTime(). In the getter, an Unspecified value will be relabeled as Utc with SpecifyKind and not converted, while Local and Utc values still go through ToUniversalTime.

The edge case is a caller who passes an Unspecified value to the setter. ToUniversalTime treats it as local, where the old ToLocalTime treated it as UTC, so that path still depends on the offset. The same accessor pair is repeated in several OTA and ZenraLix classes, and each copy needs the same edit and updated comments. A test should cover two things. First, set 23:00 UTC with a non-UTC local zone, then check that the stored and serialized day stays the UTC day. Second, deserialize a date and check that EffectiveDateUtc and ExpireDateUtc return that exact day at midnight with Kind Utc.